When taking a photo fails to save, for example because the photo folder cannot be created or written, the on-screen buttons disappear and never return. The canvas is hidden for the capture and only shown again at the very end, so any error while saving leaves the user stuck without controls. The canvas must always come back, whether or not the save succeeds, and the "saved" message should appear only on success. Also, the saved files hold PNG data but are named ".jpg", and each capture leaves its screenshot texture behind.

The capture coroutine hides the canvas, waits for the end of the frame, reads the screen rect into a new Texture2D, and encodes it with EncodeToPNG. It then picks a directory for the platform, creates it if missing, and writes the bytes. On iPhone it also hands the file to IOSAlbumCamera. Only after all that does it wait another frame, show the "图片已保存在本地" message, and set canvas.enabled back to true. If Directory.CreateDirectory or File.WriteAllBytes throws, for instance because a plain file sits where the photoshow folder should be, the coroutine ends right there. The line that restores the canvas never runs, and the UI stays hidden for good.

The fix is to put everything after the hide inside a try whose finally turns the canvas back on. C# allows yield return inside a try that has only a finally, not inside one with a catch. The iPhone branch and the trailing WaitForEndOfFrame both yield, so try/finally is the shape that fits without splitting the coroutine. Catching the exception to show a failure message would mean moving the yields out or restructuring the save into a separate method. That is more churn than the bug calls for. With try/finally the exception still goes to Unity's log, so the failure stays visible to a developer. The success message stays inside the try after the write, so a failed save shows no "saved" box.

While I'm here, two small problems in the same block. The Texture2D is never freed, so every photo leaks a screen-sized texture. I'll Destroy it as soon as the PNG bytes are in hand, since nothing later uses it. The filenames end in ".jpg" even though the bytes are PNG. I'll change all three places that build a filename to ".png" so the extension matches the content. Anything that looks for these files by extension probably needs a check, though the current test reads them back with LoadImage, which accepts PNG.

Edge cases: the exception can come from any platform branch. The Android path writes to a fixed sdcard folder, the iPhone path can fail before IOSAlbumCamera is called, and the desktop path uses persistentDataPath. The finally covers all three. I'm not relying on the finally for the case where the coroutine is stopped from outside. It is there for the exception path.

The existing photo test should gain a failing case. Delete the photoshow directory and write an empty file at that path so directory creation fails. Click the photo button and let a short wait pass. Then assert that the canvas is enabled again and that the message box canvas is not active, which confirms no false success message appears.